Three test classes each carry their own way of opening a station's transfer-guide card: side menu, 捷運車站, the station, the 轉乘導引 tab, then the card. One class also has its own way of pushing a page straight onto the stack. These copies have drifted. They differ in how they tap, and in whether they wait for popups to close or for the pushed page to reach the top. This makes the tests uneven and easy to break. Every test should reach these pages through one shared path that waits properly.

This file has a private StationTransfer helper. It opens 捷運車站 from the menu and waits for the station list to fill. It taps the station and waits for StationNetworkDetailPage with no popups. Then it taps 轉乘導引, waits for the popups to clear, taps the card, and waits until the detail page is no longer on top. It also has a Push helper, which invokes PushAsync on the phone thread and returns at once, without waiting for the page to appear. Another test class has FromStationPage, which does the same menu walk. It opens the menu through "OpenMenu" and wraps each Screen.Tap in Assert.True. It also has an Open helper that does wait until Top(app) is the pushed page. The bus-stop test does the walk inline, and it never waits for popups to clear between tapping 轉乘导引 and the card.

So there are three copies of one navigation, and two ways of pushing a page. The waits differ between them, and that is where flakiness comes from. I will put one public StationTransferCard(app, station, card) and one Open(app, make) in the shared helper class that already holds Home and MemberPage. Then I will delete the private copies. For the menu walk I keep the form used by StationTransfer, with Menu and Tap, because it is the shorter one. I should check that the shared Tap still fails when the text is missing, the way the Assert.True wrappers did. For pushing a page I keep Open rather than Push, because returning only once the page is on top is the stricter behaviour.

In this file the train and high-speed-rail tests switch to StationTransferCard. The offline test switches to Open. That test pushes TransferQuideHighSpeedRailPage while the phone is offline and then waits for the 連線異常 alert. Open now waits for the page to be on top before the alert check runs. I expect that to hold even if the alert comes quickly, since Top probably reads the navigation stack and not the popups, but that needs a look. The other classes must call the shared helpers too. The bus test gains the popup wait it was missing, and it can assert TransferQuideBusPage on the page that is returned.

The tests should still check the same things as before. These are the T2 station and the first northbound train, the highlighted THSR row, the bike, parking and taxi screens, and the offline alert. The bus test should now also confirm that the card really opened the bus page.